Starting a new animation list always behaves one fixed way, with nothing a caller can choose. Some call sites need a different variant. Every existing call site, including the powder kegs sudden death start and update, should explicitly keep today's sequencing of banner, kegs and other animations.

PowderKegsSuddenDeath queues its animations through PlayAnimationEffects on a PriorityBoardAct built with priority SuddenDeath. On the opening turn it puts the DustStorm banner between two calls to EffectsEvent.NewAnimationList(), so the banner plays as its own group before SpawnKegs adds its effects. The later update path starts one new list and then calls SpawnKegs. NewAnimationList is about to take a bool. I am making the argument required rather than giving it a default, so the compiler points me to every caller and each one makes an explicit choice instead of quietly picking up whatever the default is.

For this file, and for the other sudden deaths, the skill acts, the ailments and the gear acts, I pass false, which is probably the value that matches current behaviour. I still need to check that against the factory itself, and every remaining caller in the project has to be updated too. A test should confirm that the powder kegs opening still shows the banner as a separate step before the kegs spawn, and that the update turn behaves as it does today.